In the equipment-decompose selection loop, the local names `itemTemp` and `temp` say nothing about what they hold. The same vague naming (`mitem`, `temp`, `listener2`, `con`, `nt`, `s`) recurs across the UI scripts. Rename these locals so each name says what it holds, with no change in behaviour.

The decompose loop goes through `BagManager.bagItems`. For each entry it looks up the `Item` in `ItemManager.Items` by `ItemDfid` and skips anything whose `ItemDefine.Type` is not `ItemType.Equip`. It reads the quality into an int, and if `Toggles[quality - 1].isOn` it adds the `ItemDfid` to `itemDfidList`. The logic is fine; the names `itemTemp` and `temp` just hide it. I'll call them `bagItem` and `quality`. That matches the naming I'm using in the trade window, so readers see one consistent name for "the Item behind a bag entry".

This is a pure rename. The indexing stays `quality - 1` and the lookup still throws for a missing id, exactly as now. The other UI files get the same kind of rename, including variables captured by lambdas such as `awardItem`, `awardDefine` and `itemName`. For those I need to make sure every reference inside the closure changes too. A compile plus a quick check that decompose still picks the same items is enough; no new test is needed.